The help screens (the power swap help among them) each test the current locale against a different enum name: Locale.CHINA, Locale.EN, Locale.NA, Locale.en, ZH_tw, L2. They should all agree on one locale type so the English-only extra title line and circle offset show up consistently.

In HelpPowerSwap the help dialog hides the girl and then checks whether currentLocale equals LocaleManager.Locale.CHINA. If it does, it instantiates an extra help text object and moves the circle to x -1.45; otherwise the circle sits at x 0. The same pattern appears in the other help classes, but each one compares against a different member or type (Locale.English, Locale.NA, LocaleManager.Locale.L2, ZH_tw and so on). So which locale gets the two-line layout depends on which screen you are on. It also probably depends on whether those names still exist on the enum that currentLocale actually returns.

I'll point both checks in this class at LocaleManager.Locales.EN, the same value every other help screen is switching to, and leave the branch bodies and coordinates alone. I need to confirm that Locales and its EN member exist on LocaleManager and are the type of currentLocale. Otherwise these comparisons either won't compile or will never match. A test should set the locale to EN and check that the extra title text is created and the circle sits at (-1.45, 1.3). It should also check that any other locale leaves the circle at x 0 with no extra text.